Several test files each carry their own copy of the same steps for writing synthetic microphone input to a temporary 16-bit WAV: the 44100 Hz rate, the byte conversion, the temp-file naming and the WavWriter call. The chord play-along test's Strums helper is one of them. These copies should share one definition so the format and rate cannot drift apart between tests.

Strums in TabGameTests builds a float sample array at a local rate of 44100. It converts each sample to a short after scaling by 0.5, copies the bytes by hand, names a temp file "strums-" plus a GUID, and calls WavWriter.WriteWavFile. TunerTests, RacersTests, MiniGameTests and EchoGameTests do the same thing with small differences. The Tone helper already does it for plain sine tones. I'm putting the rate and the write step in Tone, as a Rate constant and a WavFile(name, samples) method that takes doubles in -1..1. Tone.Wav will use it too. RacersTests had its own private WavFile, but a shared one is better than copying that into each class.

For Strums, the 0.5 scaling has to stay with the caller. I'll apply it with a Select over the samples before handing them over, because WavFile only multiplies by short.MaxValue. The "strums" prefix stays the same, so the temp files keep their names. The local rate is still needed for timing, so it becomes Tone.Rate. System.IO is no longer used and can go. The existing play-along tests should pass unchanged, which checks that the written audio is equivalent.